The buff bar recognizer hardcodes several numbers: the slot buffer size, the minimum icon size it will parse, and the two crop fractions used to build icon signatures. These duplicate values that belong to the layout and signature code, so a change in one place can silently fall out of step with the other. The recognizer should take these limits from their owning types so they always agree.

Right now BuffBarRecognizer allocates its slots array with a literal 32. It skips any slot whose Size is below a literal 12, or which isn't fully inside the captured area. It builds two IconSignature values from pixels with literal crop fractions, 0.12f for the inner part of the icon and 0.05f for almost the whole icon. Each of these numbers is really a property of another type. The slot count belongs to BuffBarLayout, and the minimum size and crops belong to IconSignature. If the layout ever reports more slots, or signatures elsewhere are built with different crops, recognition breaks without any error. I'll refer to BuffBarLayout.MAX_SLOTS, IconSignature.MIN_SIZE, IconSignature.CROP and IconSignature.ALT_CROP instead. Their values need to match the current literals so behaviour stays unchanged.

I don't want to add constructor parameters or config for these. Nothing shown suggests they need to vary at runtime. Named constants on the owning types are enough and keep the signatures of From and the early-return path as they are. I should check that the layout code fills at most MAX_SLOTS entries, and that any stored reference signatures were computed with the same crops. Similar magic numbers elsewhere, like the fishing return timeout, get the same treatment. A test should pin the constant values and confirm that a slot just under MIN_SIZE yields a result with null signatures.